The document import progress statuses use vague names like InProgress, Completed and Finalizing. Consumers of the event stream can't tell uploading from other phases, or a clean success from some other kind of completion. Statuses should name the actual phase: uploading, successfully finished, and multipart upload finalizing.

The handlers here take upload events and push DocumentImportStatusMessage objects into _eventStream. For progress they set Status to InProgress, for completion they set Completed with Progress at 100, and for the finalize step they set Finalizing, also with Progress at 100. Those names say little. InProgress could mean any phase. Completed does not separate a successful finish from other endings. Finalizing does not say it refers to the multipart upload finishing. I want the enum to name each phase exactly, so I am renaming the members to Uploading, SuccessfullyFinished and MultipartUploadFinalizing. I am not adding new members next to the old ones, because keeping both sets would leave two names for the same state. Everything else stays as it is: Id, ItemSize and Progress are set the same way.

The enum declaration has to change along with these handlers. Every consumer that switches on these values, such as UI mappings or serialized status text, also needs a look, because renamed members break any comparison by name. A test should pin down that each event type emits the right new status.